When a character has two pickable or pushable objects in reach and the newer one leaves, the character loses its target even though the older object is still in reach. It cannot pick up or push it until it re-enters. The remaining object in reach should become the target again.

In the trigger-exit handler, the leaving Pickable is removed from _pickables. _myBody.CanPick(false, null) is called only when the list is empty. If other pickables remain, nothing is called, so the body probably keeps pointing at the object that just left. It does not fall back to one that is still in reach. Pushables behave the same way through _pushables and CanPush. The list already records entry order, so the natural fix is to re-target the last element, the most recently entered one still present, with CanPick(true, …) or CanPush(true, …). I prefer this to searching for the nearest object, because it matches how the enter side presumably targets the newest entry.

This also covers the case where an older object leaves while a newer one stays: the newer one is simply re-set as the target. Tests should bring a second object into reach, move it away, and then check that picking still takes the crate and that throwing still pushes the other character.